The port rotation report has two display bugs. First, when a port's bunker total is near zero but it carries a nonzero lump sum, the cell shows blank and the lump sum is lost. Second, the period cell can be converted twice if its print handler runs again, so days get treated as minutes and come out wrong. Both cells should show correct values every time they print.

In the bunker handler, totalAmt is currently just totalBunkerAmt.SumWithNulls(), and the zero check (Math.Abs(totalAmt) > 0.001) runs before lumpSumAmt is added. So a port with no bunker quantity but a real lump sum fails the check and gets UpdateCurrency(control, null). I'll fold the lump sum into totalAmt before the check and pass that same value to UpdateCurrency. A total that is only a lump sum then shows, and a bunker and lump sum that cancel to within 0.001 still blank the cell, which seems right. I'll rewrite the comment to say the lump sum is included.

In Period_BeforePrint, the control's Tag ends up holding days, still a double. Per the existing comment, a second pass would then see a double and convert the days again as if they were minutes. Instead of adding a separate "already converted" flag, I'll store the formatted control.Text in Tag. A later pass finds a string rather than a double and skips the conversion. I'll fix the doc comment to match. It still needs a look whether anything else reads that Tag as a number. Tests should cover three things: a zero bunker with a nonzero lump sum, a bunker and lump sum that cancel out, and running Period_BeforePrint twice on the same control to confirm the text stays the same.